When an address record is loaded from its delimited form, the effective and expiration dates come in as date text but are read as tick counts, so loading fails on normal input. These two dates should be read as dates, consistent with the last-update field.

Right now the parser reads parts 13 and 14 of the split array with Convert.ToInt64 and then passes the result to the DateTime constructor as ticks. If those parts hold ordinary date text, Convert.ToInt64 throws. The last-update part is already parsed as date text in the current culture, and an empty value there becomes DateTime.MinValue. So the effective and expiration dates are the ones out of step with that field. I'll switch both to Convert.ToDateTime and update the comment to match.

I'm not copying the empty-to-MinValue handling that the last-update field has. An empty or non-date part 13 or 14 will still throw, now from Convert.ToDateTime. The parsing also depends on the current culture, the same as the last-update field. I should probably check whatever code writes this format to confirm it emits date text rather than ticks; otherwise existing serialized data would stop loading. A test should round-trip a record with real date strings in parts 13 and 14, using a fixed culture.